Changing the fusing setting for Cardstock, Bond or Preprinted paper on this settings page only enables the apply button. Unlike every other paper type, it does not record that paper's changed flag. The new fusing value for these three types is probably never sent when the user applies. Their fusing combos should behave like the others.

Right now comboBox_Cardstock_SelectedIndexChanged, comboBox_Bond_SelectedIndexChanged and comboBox_Preprinted_SelectedIndexChanged only set button1.Enabled = true. Their own doc comments admit they set no per-paper flag. The other paper types' fusing combos mark their paper as changed. The fields _CardstockChanged, _BondChanged and _PreprintedChanged already exist in this class, so the apply path probably decides what to write from those flags. That means a fusing-only edit on these three types lights the button but probably gets skipped on apply. The fix is for each handler to set its own flag, matching the rest.

I could instead mark every paper dirty whenever button1 is enabled, but that would rewrite unchanged papers and break the per-type pattern. I still need to check where the flags are read and reset, and whether loading the page fires SelectedIndexChanged and falsely sets them. A test should change only one of these three combos, apply, and check that exactly that paper's fusing value is written.